Calls to DataService in the car-parking model still carry a redundant `this.` qualifier, even though the rest of the code base leaves members unqualified. The computed display text must come out the same; only the style should be made consistent so the code reads uniformly and passes style checks.

The property builds a display string in one of two ways. It either looks up the car count by ParkSpace, when that is not blank, and prefixes "1", or it looks up the count by UserTel and prefixes SpaceNum. Both branches call `this.DataService`. The `this.` adds nothing, because no local or parameter named DataService shadows the member in these branches. I drop the qualifier so these calls match the simpler style that the surrounding code and the other files in this cleanup probably use.

This is purely cosmetic. Member lookup resolves to the same DataService, so GetCarNumByParkSpace and GetCarNumByTel are called with the same arguments, and the localized "Wei"/"Che" strings are put together exactly as before. I will not add a test just for this. The existing behavior, meaning the expected string for each branch, should still hold, and a build is enough to confirm that nothing now binds to a different symbol.